In the instrument settings screen, picking a different instrument type leaves the brand list as it was. Brands that belong to another type stay listed. Changing the type should refill the brand list to match the chosen type, the same way changing the brand already refreshes the model list.

Right now cbBrand.ComboComponent.ItemSelected is wired to cbBrand_ItemSelected, which reloads the model list. Nothing is attached to the type combo, and the comment says so outright. Type, brand and model are meant to cascade, but only the lower link works: the brand list never reacts to the type. The fix is to subscribe cbType.ComboComponent.ItemSelected to a cbType_ItemSelected handler that reloads brands. The comment changes with it. Sibling screens get the same wiring in the same way, so all of them stay consistent.

cbType has to be assigned before this subscription, or it will throw. I'll check where it is found. The handler should probably reuse the existing brand-loading code. After the brand list is refilled, the model list needs to follow. That may happen on its own if repopulating the brand spinner fires its ItemSelected event, but I need to confirm that. Android spinners also fire ItemSelected on the initial layout, so the handler must not wipe a saved brand when the screen opens. A test should pin down that changing the type refreshes brands and, through them, models, and that the stored selection survives the first load.